During a fight the HUD keeps two separate line-length readouts, a Japanese one and an English one, and picks one at start-up by language. The two copies have to be kept in step, and everything that reads the fight HUD has to know which one is live. I want one readout used in every language: metres outside US English, feet in US English, with the same colouring, size and blinking. Separately, the fish log works out pound/inch conversion on its own instead of using the player manager's conversion, so the two could drift apart.

Today InGameGUIManager holds m_FightLine and m_FightLine_en. In Start it asks LanguageManager whether the language is not Japanese and turns on one of the two objects. The fight tests mirror this. The default-language test reads CommonGUI/FightGUI/Line and expects that object on and Line_en off. The English test checks the opposite. The unit text already differs by language ("m" by default, "ft" in the English test), so the language switch between objects only duplicates the readout. I drop the two fields and the Start method and make Line_en the single readout. Unlike the old toggle, nothing will set the objects' active state from code any more. So I still need to check the scene or prefab: Line must be saved inactive and Line_en active, or the HUD shows the wrong one or both. I also need to look for anything else that references the Japanese Line object.

In the tests, the default-language case moves to Line_en for Length, Unit and Max. It asserts Line is off and Line_en is on in a default-language run. The unit must still be "m", and the existing checks must hold: "101.00", max "150", yellow and size 50 while line runs out, then the red colour with the text and unit hidden, and the readout coming back after the later step. The English case already reads Line_en and expects "ft". Its own active-state assertion only repeats what the first test now covers, so I remove it.

FishLogGUI computes weight and length inline from a local usa flag. PlayerManager already has Weight and Length helpers with the same US English rule, but they are private. I make them public and call them from the log, so one place decides the units. I still need to check whether the log uses usa for anything else, such as unit labels.